When the tournament window's sort is set to Classement, the FIDE performances list does not come out in standings order. The players are reloaded before the list is built, so their places are not in the standings order. Users who pick Classement expect the FIDE performances list to follow the standings, like the other lists.

Today MenuListesPerfsFIDE_Click sets the Rupture from the combo and calls TournoiPapi.LoadJoueurs. It works out the round, stepping back one if the active round is not yet paired, and runs CalculerPerfsFide on freshly reloaded players. It then prints ListePerfsFide without looking at ComboTri. The reload is needed because the tie-breaks also write the FIDE totals that CalculerPerfsFide completes. But the reload also throws away the places from the standings, so a Classement sort has nothing to order by. I cannot simply skip the reload. Instead, when ComboTri is Classement, I run CalculerRondeListe(True) first, which probably gives a ranked load, and copy those players into a list. After reloading and computing the performances, I put each player's Place back through GetJrById and call SortByTri with the chosen sort. The list stays empty for other sorts, so only the sorting changes there.

The test should open the window, pick Classement in ComboTri, and click the menu. It should check the order DURAND, LEROY, PETIT, MARTIN, and check that the FIDE-only totals stay as they were.